When creating the temporary Timberline DSN fails (the SQLConfigDataSource call returns false and an ApplicationException is thrown), the custom, standard and dictionary DSN name properties have already cached the generated name. Every later read of that property then returns the name of a DSN that was never registered and does not try again. As a result, one transient failure leaves the object broken for good. A failed registration should leave nothing cached, so that the next access attempts the registration again.

The three lazy properties for the custom, standard and dictionary DSN names all use the same pattern. If the backing field (_strDSNCustomName, _strDSNStandardName or _strDSNDictionaryName) is null, they generate a name with CreateUnique_strDSNName, store it in the field straight away, and only then call AddTimberlineDSN with _strDataPath and the mode. When the add fails, the configure path sets _strDSNEntry to null and throws. The name field is already non-null by then, so the null check fails on the next get, and the caller receives a name for a DSN that does not exist. The comment next to the throw admits this.

My fix is to build the name in a local variable, pass that local to AddTimberlineDSN, and assign the field only after the call returns normally. An exception then leaves the field null, and the next read retries with a freshly generated unique name. I prefer this to catching the exception and resetting the field in each getter: it is less code, it leaves no window where the field holds a name that has not been added, and the exception still propagates unchanged. I also rewrite the comment at the throw so it describes the new behaviour.

A test should force SQLConfigDataSource to fail once and check two things: the first read throws, and a second read retries and returns a name only after a successful add. The test should also confirm that repeated reads after success return the same cached name.